In the files view, the tree of folders and files cannot be seen where it should be. It is placed in the wrong panel, so users can't see or use it to drop uploads onto folders. The tree should show in its proper place, clear of the toolbar.

The designer code adds pUploadOnTree and tlView to scEditor.Panel1, which belongs to the editor split container and not the files one. That means the tree probably sits behind or inside the editor area and is hidden in the files view. The fix is to add both controls to scFiles.Panel1 instead. Moving only tlView would split it from its upload overlay, and reordering z-order or docking would not help because the parent is wrong.

The existing drop test only drops onto tlView and checks the upload label, and it can pass even when the tree is invisible. I want it to pin down that the tree is really visible first. It takes the screen point at tlView's centre. Starting from the view, it walks down through GetChildAtPoint, skipping invisible children, until it reaches tlView or finds no child there, then asserts it reached tlView. It also asserts that paneltoolbar's bottom edge is at or above tlView's top edge on screen. It runs on the UI thread via app.Ui.